Some private static readonly fields use PascalCase names, for example the logger's lock object GlobalsLock. Other private fields use the underscore camelCase form, such as _writers and _formatHandlers. The names should follow one convention so the code reads consistently and style checks stop flagging these fields. Behaviour must not change.

In this logging class, the lock object that guards copy-on-write replacement of the writers and format handlers is named GlobalsLock. The fields next to it, _writers, _formatHandlers and _standardFormatHandlersAdded, use the underscore camelCase form. The same mix shows up elsewhere, for example InitializeLock in the unobserved-exception handler and EmailPattern in the PII redactor. I am renaming these to _globalsLock, _initializeLock and _emailPattern so that every private field, static or not, follows one rule. Making the others PascalCase instead would mean renaming far more fields.

The field is private, so the only references are inside this file: the lock statements in AddWriter, RemoveWriter and AddStandardGlobalFormatHandlers. Each one has to change with the declaration. Locking semantics stay the same because only the identifier changes. No test exercises a private field name, so the existing tests should just keep passing. Other files with similar fields probably still need a look so the convention is applied consistently.